On the level-select screen, the lock-flip animation on the newly unlocked level only plays while fewer than 15 levels are open. The cap is hard-coded. It should follow the game's actual level count, so the animation still plays in worlds that hold a different number of levels.

The animation runs only when all of these hold: `BS_Menu.isNextLevelClicked` is set, `clevel` is not 1, `clevel` equals the stored unlocked-level value for `StoreManager.LevelsData[SelectWorld_BM.selectedWorld-1]`, and that stored value is below a literal 15. When those are met, `lockIcon` rotates 180 on x. Because 15 is baked in, the check breaks whenever a world's level count differs from 15. With more levels, unlocking level 15 or later never animates. I want the bound to come from `BS_Menu.totallevels`, which is probably already the single source for how many levels exist.

I am keeping the strict less-than. Once every level is open, the player has likely just finished the final level, so no new lock should turn. The nearby comment still mentions 15 and should be reworded. I still need to check where `totallevels` is set and that it is assigned before this code runs. A test should cover two cases: with `totallevels` above 15, unlocking level 15 animates; when the stored value equals `totallevels`, it does not.